The data-access classes log through `Log.Write`, but almost every call casts the level with `(int)Log.DEBUG` or `(int)Log.ERROR`. This repeated cast clutters the DAO code, hides the level's real type, and ties every call site to the logger's current signature. Callers should pass `Log.DEBUG` and `Log.ERROR` to `Log.Write` directly, across all DAOs. Messages and levels must stay exactly as they are now.

In this employee-salary DAO, `ListSalaryGrossEmpsSameWorkLevel` and `getReport` each log a debug line before returning `ds.Tables[0]`. They log an error line with `ex.ToString()` in their `SqlException` handler and then return null. Both calls cast the level to int. The same pattern shows up in the mobility, job-competence and action-plan DAOs. The logger probably accepts the level constants directly, or is about to, so the cast is at best noise. At worst it is a conversion that stops matching what `Log.Write` expects. I want `Log.Write` to take the level constant as it is, so I remove the cast at every call site. I will not add an overload that keeps taking int, because that would leave two ways to pass a level.

This is a mechanical edit, so nothing else should move. The message strings, the choice of DEBUG or ERROR, the `MailSend` calls and the return values all stay as they are. That includes odd spots, such as the handler that logs under the `SendMailChangeNextState` name. The `Tables[0] != null` checks also stay, even though the nearby comments say they never catch an empty result. That is a separate problem. I still need to check `Log.Write`'s signature and search every other project for remaining `(int)Log.` uses, because a missed one may fail to build or may pick the wrong overload. A test should confirm that a debug call and an error call still record at the same levels with unchanged text.